When an instance is cloned, the copy can lose track of which game version it runs. This is especially so for a vanilla version whose json has no inheritsFrom. After the id is renamed, nothing ties the copy back to the original game version. The cloned instance should report the same game version as its source.

Clone copies the version folder under a new id such as "v1-copy", renames the json and jar, and rewrites only the json's "id" field before copying the instance tree. For a modded version, the game version can probably still be reached through inheritsFrom. A vanilla json like {"id":"1.20.1"} has nothing else to go on, though, so after renaming to "1.20.1-copy" the game version is probably lost. I want to resolve the game version from the source id with VersionJsonLoader.ResolveGameVersion(versionsRoot, versionId) and store it as "clientVersion" in the copied json. I resolve from the source rather than the copy because the source still carries the real id. Writing it explicitly is simpler than trying to infer it later from the folder name.

The test should clone a bare vanilla json, "1.20.1", and check that ResolveGameVersion on the cloned id returns "1.20.1". The existing "-copy"/"-copy2" naming assertions should stay as they are. I still need to confirm that ResolveGameVersion reads clientVersion before falling back to the id.